Grid headers built from the layout tables can only show the raw field name, or whatever value Eval returns during binding. We need these headers to show a proper display name. The layout's RESPONSIVE setting also needs to reach the rendered header cell, so client-side responsive handling can use it.

Right now InstantiateIn on the header template adds a label that starts out showing FieldName. Binding replaces that text only when Eval returns something other than null or DBNull. A header built from layout-table metadata has no data row to bind against, so it keeps showing the field name. The layout's responsive setting never reaches the cell at all.

I'll add a constructor that takes fieldName, displayName and responsive. When a display name is set, InstantiateIn adds a plain label with the field name as its ID and the display name as its text, then returns early so the binding path is skipped. I won't push the display name through the binding path, because a null Eval result would leave the field name showing. The responsive value goes into a data-responsive attribute. I set it only when the value is non-empty and the container is a WebControl, since a container typed only as Control has no Attributes to write to.

Existing constructors leave _displayName null, so their behaviour stays as it is. Tests should check three things. First, the label shows the display name. Second, the attribute is set only when responsive is non-empty. Third, the older path still falls back to the field name.